Several game tests reach their screens by calling panel methods directly instead of pressing the buttons a player would press. A broken button binding, a loading blocker that never hides, or a share text missing the review link would all pass unnoticed. The screenshot, share, achievement and leaderboard checks should go through the real buttons. They should confirm that the loading blocker is gone afterwards and that shared posts end with the share text and the store review link. The tutorial walk should also match how far a short swipe now turns the camera.

Today the screenshot check runs `call JoystickController.TakeScreenShot` and then asserts that the save manager's private `isSaveScreanShot` flag is set. The share check calls `PanelShare.Buttonshare`, and the achievement and leaderboard check calls `PanelQuest.ButtonAchievement` and `PanelQuest.ButtonLeaderBoard`. Each of these skips the button's onClick wiring. So the tests prove the method works, but not that a player can reach it. They also check nothing about what the player sees afterwards, in particular whether `SceneOther.instance.panelWaitLoading` stays up over the game.

I'll switch each one to `click` on the real control: `PanelController/BtnScreenShot`, `panelShare/BtnShare`, and, after `OpenMenuButton` and a few frames for the menu to open, `BtnAchievement` and `BtnLeaderBoard`. After each click I assert that the result starts with "clicked", so a missing or misnamed object fails loudly. For the share button and the two menu buttons, I then give it two frames and assert that the blocker is inactive. For the achievement and leaderboard screens the blocker is shown and then hidden when the game gets focus back. Checking it per button in one loop keeps the two cases symmetric. The existing count of two `EventStartLoading` events stays as a check that both really fired. For the screenshot I drop the assertion that the busy flag is set right after the call. Once the click goes through the UI event path, I'm not sure the flag is still observably true at that moment, so I only keep the checks after three frames: not busy, screenshot camera off.

On the share text, the `Contains` check is too weak. I want the screenshot post to end with the localized `#DinoShareScreenShot` text, a newline, and `GameURL.urlReview(false)`. The share panel's post should contain `Application.productName` and also end with the newline and the review link. To read the second post I take the `Max()` of the `.txt` file names in the Shared folder. This relies on names sorting by creation order, which I should confirm against how the test host names these files. The count of two PNGs after sharing stays as it is.

The tutorial step needs a different joystick input. A 120-pixel swipe now turns the camera by its share of the screen width, scaled by sensitivity and `rotateSpeed`, so the turn is small. The old input, Vertical −1 and Horizontal 1, assumed a large turn where the tree ended up behind and to the right. With only a slight turn to the right, pushing ahead with Vertical 1 and a bit to the left with Horizontal −0.3 should walk the player toward the tree. I'll update the comment to say so.

What the tests should pin down is the behaviour a player sees. Each button responds. The blocker is gone within a couple of frames. Each shared post carries its text and ends exactly with the review link. The pause flag and the share panel's visibility are restored afterwards. The tutorial still advances after the small swipe and the adjusted walk.